In the care-fee unit-price maintenance screen, several service types show nothing when picked, or fail with a database error. 居宅療養管理指導, the 特定入所者介護予防サービス periods, 定期巡回・随時対応型訪問介護, 複合型サービス and the community-based 特定入所者介護 periods query tables that do not exist. Some choices, such as the two 短期入所療養介護 types, 小規模多機能型居宅介護(短期利用以外) and 訪問型サービス(独自／定額), never load at all. 通所介護 ignores the validity period even though its prices differ by period. Every service type should load its own code table, so that staff can review and edit prices.

The load of the service-code grid is one long Select Case on the chosen service type. Each branch hides or shows Label9 and cbo適用時期, builds an OleDbDataAdapter with a SELECT * on a table named after the service, and binds the filled DataTable to 介護給付費単位数サービスコードDataGridView. There are two ways this can fail. The Case label may not equal the combo item character for character, and the comment near 訪問型サービス already warns about that. When that happens the branch never runs and the grid keeps whatever it had before. Or the FROM clause names a table that is not in the database, and then Fill throws.

Both kinds of slip are in the file. Some labels drop a character: 短期入所療養 is missing 介護, 訪問護型 has a stray 護, and one label says 短期利用 where its branch should cover 短期利用以外. Some table names have a stray leading 介 or are missing 居. The 特定入所者介護予防サービス branches have the period in cbo適用時期, but both query the same nonexistent table where they should read the (1) and (2) tables. The community-based 特定入所者介護 branches use a longer name, with サービス, than the one I expect the tables to have. Each of these I correct to the combo text and to the real table name. Before I settle the names I still need to check each one against the tables in the .mdb. The 複合型サービス tables need the closest look, because the names I have for them carry a doubled bracket suffix.

通所介護 is a different problem. Today it hides the period selector and reads a single 通所介護 table. Its prices are stored in one table per period, and 更新／追加 writes to those tables, so the view does not match what gets saved. I make it work like the other period-split services. It shows Label9 and cbo適用時期, and it loads only when the text is "H27.04 ～ H27.07" or "H27.08 ～", choosing 通所介護(1) or 通所介護(2). I could copy the two separate If blocks the other branches use. One guarded block that picks the suffix with IIf is shorter and keeps the two periods from drifting apart. Any other period text leaves the grid alone, the same as the other period branches.

I am not changing the overall shape here. A lookup table from service type to table name would remove the duplication. But each branch differs slightly, for example the WHERE サービスコード Like 'A4%' filter on the 総合事業 entries, so a rewrite is riskier than correcting the names where they are.

Other code has to agree with these names. The save path's parameters get a fix in the same pass: 合成単位数 now loses a leading "\" before it is stored, because the row click shows the units with that mark. I should also check that the combo's item list holds exactly the labels I now use. If the combo still has an old spelling, a label that looks corrected will still never match.

The tests should go through the real UI. They pick 短期入所療養介護(介護老人保健施設) through rdb介護給付 and cboサービス種類 and expect the first code, 221111, to appear. They click row 0 and expect "\750", change it to "\760", save, then edit 算定単位 on row 1. The saves should raise no messages, and after reopening the grid should show 760 and 1回につき. A second test on 特定施設入居者生活介護(短期利用) should check that 新規 refuses a code already registered and then adds a new one, and that the row count goes up by exactly one.